Entering a boss raid crashes with a null reference when one of the world-boss party rows has never been set, for example when there are no reserve heroes. Also, destroying a duplicate BossRaidManager clears the singleton that the live manager still needs. The raid should load normally with an empty row, and the live instance should stay registered.

When BossRaidManager spawns heroes, it reads HeroInven.Instance.HeroInvenData.worldboss_party[0] for the main heroes and worldboss_party[1] for the reserves, then loops over each row's Length. If a row is null, that Length access throws and spawning stops. An empty row should just mean no heroes, so I put a null check into each loop condition. This keeps the existing structure; I don't need an early return or a separate branch, and the reserve loop still runs even if row 0 is missing. CastleTeamManageUI reads the same rows in its kBossRaid cases and needs the same guard.

OnDestroy sets Instance to null without checking which object is being destroyed. If a duplicate is torn down, the surviving manager is unregistered. I only clear Instance when it equals this. ClientSocket has the same pattern, and the UI Awake methods that null or overwrite Instance on duplicates need a look too. Tests should cover a null row 0 and a null row 1 each loading without an exception, and a destroyed duplicate leaving Instance set.